The WFD2 game scripts fail to compile against the shared core. Several calls use names the core no longer provides: audio type values such as BaseGameSfx, a `videoPlaybackCompleted` argument on the video player's Play, and older easing names. The game needs to build again with no change in behaviour.

In this class, the idle animation plays its sound through SoundManager.PlayTimeline with EAudioType.BaseGameSfx. The treasure and wild transitions call Play on their video players with the named argument videoPlaybackCompleted: null. These names seem to come from a different version of the core API. The sibling scripts have the same problem, passing different audio types (sfx, Effect, Master) or using EaseStyle names like EaseOutQuad. The enum probably has a single SFX entry now, and the video player's completion parameter is called onPlayFinished. So I'll pass EAudioType.SFX and rename the argument. Passing null keeps the same meaning: there is still no completion callback.

I want to map to the names that exist rather than add aliases to the core enums. Aliases would spread this drift further. The clip-comparison rule stays as it is: idle1's sound wins when both idle fields hold the same clip. I'm not changing that here. Other files also need updates: the EaseStyle renames, the AbstractGameController reference, and the static InstanceAs call. A full compile of the game assembly is the real test. After that, I'll do a quick play check that the idle and transition sounds still play.